The UI scripts refer to the logo size style by its full namespace path, `Assets.Scripts.UIElements.Styles.LogoSize`. Some namespaces are also misplaced, such as the CoroutineTween helpers and the search controllers. The goal is for controllers such as the match tooltip to use the short `Styles` name consistently, so the code stays readable and builds cleanly once the namespaces are tidied.

In MatchTooltipController, the two team logos (`image_equipe_gauche`, `image_equipe_droite`) and the competition logo each call `SetDefaultSizeLogo` with the fully qualified `Assets.Scripts.UIElements.Styles.LogoSize.Normal`. The same long form appears in PlayerTooltipController and TeamRosterController. Other namespaces are being moved at the same time: the tween interface goes to `UnityEngine.UI.CoroutineTween`, and SearchPlayerController leaves `TeamManager.Scripts.UI`. Because of these moves, resolving `Assets.Scripts...` from inside classes in the global namespace could become ambiguous or noisy.

I'll shorten each reference to `Styles.LogoSize.Normal`. This probably relies on `Styles` resolving through a using directive or through where `Styles` sits after the reshuffle. I still need to check the file's usings and where `Styles` actually ends up. Adding a using alias would also work, but the short form matches the other controllers. The values passed and the call order (`SetDefaultSizeLogo` before `SetupTeam` or `SetupCompetition`) stay the same, so behaviour shouldn't change, including inside the competition logo's try/catch. The main check is that the project compiles with no ambiguous `Styles` symbol, and that the tooltip logos still render at normal size.